The generated hook events for overloaded game methods find their target by name alone. Take VailActor.OpenColor, which has a Color form and a string form. Its Color events and its string events both do a name-only lookup, so subscribing may patch the wrong overload, or the lookup may fail because the name is ambiguous. Each overload-specific event should patch exactly the overload its name describes, so mod authors get the hook they asked for.

Right now the OpenColor_Color and OpenColor_ColorPrefix events call HarmonyLib.AccessTools.Method with typeof(VailActor) and the string "OpenColor". No parameter types are passed. The doc comment says as much: the Color events and the string events both find their target by name only. With two overloads present, nothing makes the Color events choose the Color one. The suffix on the event name is only a label and plays no part in the lookup. So the Color and string event pairs can end up on the same method, or the lookup can fail to find one.

My fix is to pass the parameter types to AccessTools.Method, here a one-element array holding typeof(UnityEngine.Color). I make the same change in the add and the remove accessors, and in both the postfix and prefix events. That way HookManager.Remove gets exactly the MethodInfo that AddPostfix or AddPrefix registered. If only add changed, remove would look up a different method and the unsubscribe would do nothing. I could have picked the overload by index or filtered the overloads by hand, but the types array is the standard AccessTools route, and the event name already tells me the types.

The string events keep their name-only lookup for now, and I update the summary to say so. The same fix is going into other generated hook files: PassesByPlayer, PassesByMutant, GetSubImpactType and WaypointPathStimuli.Validate. Tests should check that subscribing to OpenColor_Color resolves to the Color overload and not the string one. They should also check that subscribing and then unsubscribing leaves no patch behind.